When an activity starts, it gets a fresh, empty media set that has nothing to do with the activity and data set being launched. Its media is not looked up or loaded before it runs. The activity should receive the media set for the specific next activity and data set, found once global media is ready, with its loads already started. The time-out screen should keep using the global media.

Today the container binds IMediaSet as a transient MediaSet for everyone except TimeOutManager, and TimeOutManager gets GlobalMediaContainer's set. Bootstrap waits for the global download, then calls StartActivity, which creates the activity through ActivityFactory before opening a scope. So the activity's media set never comes from a lookup for Persistent.NextActivity and Persistent.DataSet. I will chain MediaSetFactory.LookupMedia after DownloadGlobalMediaAndPrepareStubs and pass the resulting set into StartActivity. There I bind it as an instance in the scope, with the same condition that keeps TimeOutManager off it, and then create the activity inside that scope so the activity picks it up. The global transient binding has to go, or it would compete with the scoped one. Because the stub-backed media element now calls Load on each non-null loader when it is built, the media starts loading up front. A repeated Load does nothing, so that is harmless.

Creating the activity inside the scope probably means some concrete types get resolved directly, namely LayoutManager, BlinkManager, FlashManager and InputManager. I am giving them their own singleton bindings. Whether those share an instance with the interface bindings needs a check. The try/catch moves into the inner continuation, so a failed lookup surfaces through mediaSet.Result and gets logged there. Tests should check three things: the activity receives the looked-up set, TimeOutManager still gets the global set, and a lookup fault is logged rather than lost.